The risk management tools can add areas at risk, notification rules and person groups, but they cannot list the stored ones or open one to edit it. The list dialog that does exactly this for picked objects belongs to the hydraulic structures UI, so risk management cannot reuse it. Risk management needs lists of areas at risk, notification rules and person groups where Edit or a double click opens the object's details. An object without a name or description column should still show a readable row. Cancelling a detail dialog should not leave half-made edits on the listed object.

The generic list dialog, DlgObjectList<T>, currently sits in CalviNor.HydraulicStructures.UI next to ObjectDialogs. It builds its columns by reflection from Name, Description, CultureGroup and RepresentativeCulture. Edit or a double click opens whatever form createDetails returns, then calls ResetCurrentItem. Remove appears only when a removal rule is passed. Nothing in it depends on hydraulic structures, so I am moving it unchanged in spirit into a shared controls namespace, CalviNor.Generic.UI.Controls. Risk management can then build its list tools on it. Making risk management reference the hydraulic structures UI would be the wrong dependency, and a copy would drift.

Two gaps show up once risk types go through it. An area at risk probably has none of the four properties, so the grid would have no columns at all. When no column matches, I add one headed by the type name and fill it with each bound item's ToString. Second, the details dialog edits the very object held in the list, and today a cancelled dialog still leaves its changes in memory. After a result other than OK, I call scope.Refresh on the current object so its state is read back from the database. Removing the class here means ObjectDialogs and any other hydraulic structures caller need a using for the new namespace. That still needs a look, as do the project references.

Risk management gets a ListDialog helper that opens the list in its own session scope, plus tools for areas at risk, notification rules and person groups. A test should open each tool's list, select a specific row, click Edit, change something in the dialog and press OK. It should then check the stored result. A refused OK's message box must be closed automatically, so that a refusal fails the test instead of hanging it.